Right now `ExceuteProcedure.Execute` returns an empty `DataTable` when a stored procedure call fails for any reason, including a wrong procedure name or a bad parameter. That makes a failure look exactly like "no rows". Failures should reach the caller so that real errors are noticed and not hidden as empty results.

`Execute` wraps its work in a try/catch that catches `Exception` and returns a fresh, empty `DataTable`. The doc comment even admits that callers can't tell an error from no rows. So a typo in `procName` or a bad entry in `param` gives a silent empty result. I want the exception to propagate. I'll use a bare `throw;` rather than `throw ex;` so the original stack trace stays intact. I could drop the try/catch completely, but keeping the catch block with a rethrow is the smallest change. It also leaves a place for logging later. The now-unused `ex` variable may give a compiler warning, which is harmless. The summary comment also needs updating to say that errors are passed on to the caller.

The risk is on the caller side. Code that relied on getting an empty table may now see exceptions it never handled, so the call sites still need a look. A test should check that an unknown procedure name throws instead of returning an empty table, and that a valid call with no matching rows still returns an empty table without throwing.